The database task classes call helpers whose names say nothing: `NameValidator.b`, the CLI connection's `a()` and `g()`, and `DbConnection.d()` and `jg()`. Other task files use different names for what looks like the same thing, such as `NameValidator.IsNotEmpty`, `DbConnection.Close()`, and `DbCommitRollback.None` next to `NoneCommitRollback` and `NONE`. A maintainer can't tell what a check or call does without opening the helper. I want every database task to use one consistent, readable set of names for these operations, with unchanged behaviour, so the tasks read the same and are safe to edit.

This file holds the stored-procedure task and `ExternalCommandTask`. It decides whether to add the WebSphere `wuid`/`wpwd` parameters by calling `NameValidator.b` on the uid and password. It does the same for the two halves of a `server:port` string, for `sqlerrmc` after execution, and for `errmc`, `cmdName` and `cmdArgs` in the external-command path. It fills the `uid` and `pwd` parameters from `aDb2CliConn.a()` and `aDb2CliConn.g()`. It opens the connection with `DbConnection.d()`, closes it in the `finally` block with `DbConnection.jg()`, and compares `Context.CommitRollback` against `DbCommitRollback.NoneCommitRollback`. None of these names says what the member does. The only way to learn is the surrounding usage, for example that `a()` and `g()` feed parameters named `uid` and `pwd`.

The problem is inconsistency as much as opacity. Sibling tasks already spell the same concepts differently: `NameValidator.IsNotEmpty`, `DbCommitRollback.None`, `DbConnection.Close()`, while another file already compares against `DbCommitRollback.NONE`. Three spellings of the "no commit/rollback" value make it hard to trust that every task means the same thing. So I settle on one vocabulary and apply it everywhere. That means `NameValidator.IsValid`, `GetUserId()` and `GetPassword()` on the CLI connection info, `Open2()` and `Close2()` on `DbConnection`, and `DbCommitRollback.NONE`. In this file that covers every one of the calls listed above. `aDb2CliConn.b()`, used for the server string, stays as it is here. Other callers also still use `b()`, so renaming it is a separate step.

I also considered aliases that keep the old names and forward to the new ones. I reject that because it would leave two spellings alive and the inconsistency would persist. Pointing every caller at one name is the cleaner end state. It also makes the compiler report any caller I missed.

The real risk is behaviour drift. The sibling files currently call `IsNotEmpty` and `Close()`, and they will move to `IsValid` and `Close2()`. I still need to confirm that `IsValid` returns the same result as both `b` and `IsNotEmpty` for null, empty and whitespace-only strings. Several conditions here depend on it. `!IsValid(sqlerrmc)` is the no-error branch that reads the output parameters. `IsValid(errmc)` is the failure branch that sets `completionCode = 2`. A single flipped edge case would invert success and failure. Likewise I need to check that `Close2()` does what `jg()` did. The sibling files switching from `Close()` deserves a look, in case the two differ in cleanup.

Beyond this file, the same renames land in the other database task files and the command class that builds connection strings from `GetUserId()`. The `TaskDeleteObject` file gets `SchemaName`, `ExecuteQuery`, and trace methods such as `TraceEntry`, `TraceInfo` and `TraceExit`, and it drops an unused `db2vcnui` using. Any remaining caller of the old names has to move too, or the build breaks. That is useful, because the compiler lists every site.

Tests should pin down the behaviour the names guard. WebSphere parameters are added only when both uid and password pass validation. `uid` and `pwd` carry the values from the connection info. A `server:port` string with two valid parts produces the server parameters. A `CommitRollback` of `NONE` skips both the disconnect and `CompleteTransaction`. An empty error message leads to success and a non-empty one to `completionCode` 2. The connection is closed in the `finally` block even when execution throws.